Throughout the data-analysis layer, the statistics code relies on the framework's math helpers (Min, Max, Round, Ceiling, Pow, Abs) through the short name `Math`. That short name is about to become ambiguous inside the `jaltaRen` namespace tree. Once that happens, these calls will stop binding to the framework class, and the build breaks or picks up the wrong thing. The calls cover interval splitting, percentage capping, priority clamping and duration rounding. Every one of them should keep calling the framework math routines, with exactly the same results.

In this agent-data class, several handlers spread a state duration backwards across 15-minute shift intervals. There is one each for hold, ringing, work timer, DND, make-busy, ACD response and idle. Each loop steps back with `GetCreatePreviousShiftInterval`, takes `Math.Min(900, stateDurationSecs)` as the portion for that interval, adds it to `Shift` and (except in the work-timer loop) the state-specific total, and fires `FireAgentShiftIntervalChanged`. The work-timer handler also caps the current interval's `Shift` at 900 with `Math.Min`. All of these depend on `Math` resolving to `System.Math` through a using directive.

The trouble is C# name lookup. Inside `namespace jaltaRen.BAL.DataAnalysis.Statistics.Mcc.AgentData`, the compiler first looks for `Math` as a member of that namespace and of each enclosing namespace, working outward. Only after that does it consult the file-level using directives. If anything named `Math` appears anywhere along that chain, it wins over the imported `System.Math`, whether it is a namespace or a type. The bare calls would then fail to compile, or would bind to something unintended. That is probably about to happen, which is why I need to do this first.

I'll qualify every call as `System.Math.X`. There are other options. A `using Math = System.Math;` alias at the top of each file would not help, because the enclosing namespace's members are searched before compilation-unit usings. An alias placed inside each namespace block would work, but it is easy to miss in new files and hides the intent. Renaming whatever introduces the clash is not mine to decide here. Full qualification is explicit, needs no per-file setup, and is easy to grep for leftovers. `global::System.Math` would be even more robust, but only if something named `System` could appear under `jaltaRen`. I don't expect that, so plain `System.Math` is enough.

The edit has to cover every file under the data-analysis tree, not just this one. That includes the agents statistics class with its ACD, hold-ACD and non-ACD splitting, and the queue percentage helpers that cap at 100. It also covers the queue priority clamp, the block-size calculation, the integer-length validator using `Pow`, the devices average, the extension unavailable-percent rounding, call-duration `Ceiling`, the substring helper, and the call-note time check with `Abs`. After editing I'll search the whole project for any remaining bare `Math.` in code. Mentions inside comments, such as "the remainder from Math.Min", can stay as they are.

Behaviour must not change at all. The arguments, types and overloads stay the same, so the same overloads are selected. The quirks stay too. In the work-timer handler, the cap applies only to the current interval, while earlier intervals filled by the loop are not capped. Each loop subtracts a full 900 per step, so the last step takes the remainder. The substring helper can still throw when the length runs past the end. I am not fixing any of these here.

Tests should pin the existing numbers so that a wrong binding shows up right away. For a duration longer than 900 seconds, the previous intervals should receive 900-second chunks and then the remainder. A current interval's `Shift` should never exceed 900 after repeated credits. Queue priority 120 should become 75, and -3 should become 0. A delta of 2.1 seconds should round up to 3, and -0.5 should become 0. The percentage helpers should return at most 100. A clean build after the conflicting name arrives is the main check, and these tests confirm that nothing moved.